The menu and highscore scene builders each carry their own copy of the button size, the x-y position helper and the main camera setup. The two screens are meant to look the same, so these copies can drift apart. One shared definition is wanted.

MenuScene and HighscoreScene each define a private Size of (0.7, 0.3, 0.1) and a private V(x, y) that returns a Vector3 with z = 0. Each also builds a "MainCamera" at (0, 0, -10) with orthographicSize 2.4. The HighscoreScene comment already says its camera is "as in the menu", so the duplication is deliberate, and nothing keeps the copies in step. Both files already use `using static Build`, so I am putting ScreenButton, a public V and ScreenCamera() on Build. Each scene then gets these through the existing static import. I am keeping the local Size alias set to ScreenButton so the rest of each Build method can stay as it is. ScreenCamera returns the Camera in case a caller needs to adjust it.

Host changes alongside this. Start now calls Load("menu") instead of LoadLevel(0) plus one Step. Load itself now steps twice: once for the frame that loads the scene and once for the scene's first frame. Callers of Load that expected a single step still need a look. A test should check that both scenes end up with an identical camera and identical button sizes.